Renaming a saved car profile (.pws) does nothing when the service runs on Linux. Elsewhere the program writes and reads profiles as the folder plus a backslash plus the name, so on Linux they sit beside the folder under that whole name. Rename never matches the old or new name there, and it would put a renamed file where the rest of the program does not look. Rename should work on Linux as it does on Windows.

Rename first lists *.pws files through PCUtilDirectoriesAndFiles.GetFiles. It then takes the first one whose Path.GetFileNameWithoutExtension equals either NewProfileName or ProfileName. If there is a match, it copies the file to a fresh GUID name built with Path.Combine, deletes the original, and File.Move's it to Path.Combine(path, NewProfileName + ".pws"). On Windows this works. On Linux a profile written as path + "\\" + name is one file next to the folder, and its name contains a backslash. The listing helper is being changed to include such files, but GetFileNameWithoutExtension on them gives "folder\name", not the profile name. So fileExists stays null and the whole move is skipped.

I take the last backslash segment of each listed path before stripping the extension. This has no effect on Windows, and on Linux it also handles files found inside the folder, since their paths contain no backslash. I could switch the rest of the program to Path.Combine, but other code probably loads profiles through the backslash form. So I build both the GUID temp path and the final name as path + "\\" + name, which places the renamed file where those readers look. That still needs a look against the readers. The existing behaviour stays: if the target name already exists, File.Move throws and the GUID copy is left behind.

A test on Linux should save a profile in the backslash form, rename it, and check two things. The file path + "\\" + NewProfileName + ".pws" should exist, and neither the old file nor a GUID leftover should remain. A matching run on Windows should give the same result.